Setting Timeout on one tool currently changes the timeout for every tool in the process, including tools created later. This surprises callers and makes one slow command's longer timeout leak into unrelated tools. Each tool should keep its own timeout, starting from the usual default.

Right now the Timeout property in BaseTool reads and writes the protected static TIMEOUT_DEFAULT directly. The doc comment even admits it: setting Timeout on any tool changes it for every tool in the process. So the "default" is really shared mutable state. Assigning a value on one instance overwrites the value used by all existing instances and by every tool constructed afterward. I could make the static readonly and throw on set, but callers clearly expect to adjust the timeout, so I'll give each instance its own field.

I'll add a private int timeout initialized from TIMEOUT_DEFAULT, point the getter and setter at it, and reword the comment to say the static is the starting value for new tools. The static stays protected and mutable. If a subclass or other code assigns it, only tools created afterward pick that up, so those assignments probably need a look. A test should set Timeout on one tool and check two things: a second existing tool is unchanged, and a freshly created tool still reports 600000.